When a user types in a header field and then clicks Save on the toolbar, the value just typed is sometimes not written into the record before saving, so the edit is lost. Every header field's current value must reach the record before the save runs.

Today the save handler calls Validate() and relies on the field being left to push its value through its binding. A mouse click on the toolbar leaves the field without validating it the way a normal focus change would, so that field's binding never writes. The SaveBefore_Click handlers and the save itself then see the old value. Rather than depend on focus and validation, I will walk boundControls and call WriteValue on every Binding in each control's DataBindings. That forces all header fields into the record no matter where focus is, and writing values that have not changed should do no harm.

There is a second route into the toolbar: moving the keyboard onto it. The toolbar class sets Selectable and TabStop, and I will also set CausesValidation to true so tabbing onto it validates the field being left. I still need to check that boundControls holds every header field. A test should type into a field, click Save without leaving the field, and confirm the saved record has the new value.